When a player gains science toward a technology they have never researched, the first entry is created in the player's tech list, but the follow-up work affects an item that is not in the list, so progress can be lost. The zoom-to-pixel-size mapping should also return the canvas's own pixel sizes.

In the branch where the player has no entry for td.TechTypeValue, I build a TechnologyItem seeded with player.ScienceAmt and pass it to player.TechList.AddItem. AddItem stores a copy, so the local ti is detached from what the list holds. Any later update through ti probably never reaches the player's real tech entry, while the else path likely works on the stored entry. The smallest fix is to re-fetch the stored entry with GetTechType right after adding it, so both branches leave ti pointing into the list. I prefer this over changing AddItem's copy semantics, because other callers may rely on them. A test should research a brand-new tech and check that the stored entry reflects every change made after creation, not just the initial science amount.

ZoomLevelToPixSize currently hands ZoomImageCpx.ZoomLevel to Utility.ZoomLevelToPixSize. I want the mapping here to return the RectCanvas constants instead: level 1 gives PixSize25, level 2 gives PixSize50, level 3 gives PixSize100, and any other level gives PixSize200. Any callers that depend on the Utility helper still need a look.